In the issuing companies screen, the result of an action often does not stay on screen. After creating a company, uploading its CSD or e.firma, saving fiscal data, or activating or deactivating one, the success or error text is written to the message line and then the list reloads. The reload appears to replace that text, so the user cannot tell whether the action worked or why it failed. The outcome message should be the last thing the user sees, and the list should still reload after both success and failure. Other list views have the same problem.

Right now every action handler in this view follows the same order. It opens a dialog owned by the hosting window or calls ApiClient.Instancia, builds a message for MensajeText from the returned error or entity, and only then awaits RefrescarAsync. That is true in OnCrear, where CrearEmisorAsync runs, in OnSubirCsd, in OnCambiarActiva, and in the two handlers with no API call, OnSubirFiel and OnConfigFiscal, which take a true dialog result as success. The file header comment describes the same order: write the outcome, then reload.

The trouble is probably that RefrescarAsync writes to MensajeText itself while it reloads, for example a loading notice, a count, a cleared line or its own load error. Since it runs last, whatever it writes replaces the outcome of the action. I still need to check what RefrescarAsync writes in this view. Either way, the fix is the same: reload first, then set the outcome text, so the action's result is what stays visible.

I could change RefrescarAsync so it never touches MensajeText, or keep the last outcome in a field and write it again after every load. I don't like either. RefrescarAsync is the single reload path, and a failed load is worth reporting there. Keeping the outcome around as extra state adds a second source of truth for one label. Changing the order is local to each handler and easy to follow. The same order applies to the user, pro-forma and received-invoice views, so the screens behave the same way.

Some details matter. After the reload, the handlers must build their text from values they captured before it: the `fila` local, and `creada` or `actualizada` from the API result. They must not read Seleccion, because the grid selection may be gone once the list is rebuilt. Those locals are plain references, so fila.Rfc and actualizada.CsdNoCertificado still read correctly. The reload must still run on both the success path and the error path. The comment in OnCrear says so, and I'll move it along with the call. The null-forgiving use of creada and actualizada when error is null does not change. One trade-off: these are async void handlers, so if RefrescarAsync throws, the outcome text is never written, where before it was written first. That seems acceptable, but it is worth remembering. I also need to rewrite the header comment so it says the list is reloaded and then the outcome is written.

A test should pin down two things for each action. First, after the handler finishes, MensajeText holds exactly that action's success text or "❌ " plus the error, and nothing RefrescarAsync wrote. Second, RefrescarAsync was awaited exactly once on both paths. It should also cover one case where the selection is cleared by the reload, checking that the message still names the right RFC.